When labels or points are offset by entity height, the code uses the height of `currentEntity` rather than the entity actually being processed. In a loop over several entities, each offset point should use that entity's own height so placement is correct.

Inside the loop over `item`, the offset points are computed from `coordinates` offset by `GetEntityHeight(currentEntity) + 150d`, scaled by `direction` or `1 - direction`. This happens for `points[0]`/`points[1]` in the first branch and for `points[2]`/`points[3]` when `mode == 10`. The coordinates probably come from `item`, but the height comes from `currentEntity`, which is likely a fixed or stale reference. So every item gets the same height offset, and tall or short items end up misplaced.

The fix is to pass `(Entity)item` to `GetEntityHeight` in all four places, so height and coordinates come from the same object. I'm casting rather than reassigning `currentEntity`, because other code may still rely on `currentEntity` and I don't want to change its meaning. I still need to confirm that `item` is always an `Entity` at these points, or the cast throws. A test should use two entities of different heights and check that each offset uses its own height, for both `direction` values.